The class standing statistics pick the wrong summary table. When a summary window opens the statistics on its class, or a user picks a period in the statistics form, the count comes from a different period than the one chosen. For example, the term summary for scholarships is counted as the plain term summary. The figures must come from the period the user actually selected.

ThongKeXepLoaiHocTap turns Ky_thong_ke into a summary type with Choose(Ky_thong_ke + 1, ...). The current table maps 0 to HK, 1 to NH, 2 to TK, 3 to HK_HB, 4 to NH_HB, and 5 and 6 to TK. The summary windows and the period combo in frmThongKeXepLoaiHocTapTheoLop pass a different order: 0 is the term for scholarships, 1 the term, 2 the year for scholarships, 3 the year, 4 the whole course, and 5 and 6 accumulated. Because of that mismatch, each choice reads the wrong Loai. I could renumber every caller to fit the function, but the numbering the windows use is the one users see and the one the summary forms send. So I will reorder the Choose list to HK_HB, HK, NH_HB, NH, TK, TK, TK and rewrite the doc comment to describe that order. Slots 5 and 6 still map to TK as before.

Anything else that passes a Ky_thong_ke index probably needs a look so it matches the new meaning. The existing term test has to select index 1 for the plain term now. The scholarship test should go through the real path: open frmTongHopHocKy with scholarship term input, click cmdThongKeXepLoai, then check that the statistics form shows "Học kỳ (xét học bổng)" and counts the scholarship summary.